The variable that holds the unit name when the IFC length unit is read is called `uni`. The name is truncated and unclear, so the millimetre, centimetre and metre checks are harder to read. It should get a descriptive name, and the unit detection must behave exactly as it does today.

The unit code reads `attributes[2]` as the prefix and `attributes[3]` as the unit name. It then maps ".MILLI." with ".METRE." to "mm", ".CENTI." with ".METRE." to "cm", and "$" with ".METRE." to "m". The fourth attribute is held in a local called `uni`. That looks like a typo of "unit", and it is easy to confuse with the outer `unit` string that gets assigned right next to it. I'm renaming it to `unitName`, which says what it holds and stays clearly apart from `unit`. The same kind of cleanup is going on elsewhere, with names like `interestLine2` and `imagePath` being made descriptive.

This is only a rename of a local. The casts, the string comparisons and the fallthrough stay the same, and any prefix that matches none of the three cases still leaves `unit` untouched. Every use sits inside this one block, so nothing else has to change. An existing or simple test should still pass unchanged: feed in each of the three prefix/unit pairs and check for "mm", "cm" and "m", and check that an unknown prefix leaves `unit` at its earlier value.